The Vibrator component carries two public properties, LeftMotorSent and RightMotorSent, and resets and sets them on every Update. Nothing in the game uses them; they exist only so tests can inspect the rumble. The component should drop that test-only surface and keep just its rumble logic.

Right now Vibrator.Update zeroes LeftMotorSent and RightMotorSent at the start of every frame. While rumbleTimeLeft is above zero, it calls InputGameState.Global.AddForce with leftMotor and rightMotor, copies those values into the two properties, and subtracts the frame's elapsed milliseconds. The properties change nothing about what reaches the pad. They are a mirror kept for a tests-side recorder, and they widen the component's public API. I'll delete the properties and every write to them. The AddForce call, the rumbleTimeLeft countdown and the `> 0` condition stay exactly as they are, so rumble behaviour doesn't change.

The world tests have to follow. The blast test read LeftMotorSent after running one frame. It can instead check through reflection that the private rumbleTimeLeft field is above zero right after the blast, without running a frame. The RumbleRecorder component and the rumble-duration test depend entirely on the removed properties, so both go, along with the now-unused System.Collections.Generic import.